Notification rules can be stored by exact key or by a regular-expression pattern, but nothing can yet answer which stored rule applies to a given notification id. The notification config collection needs this to find a notification's rule, fall back to the default config when none applies, and decide whether the notification may be shown. Lookups happen often, so repeating the same lookup should not re-test every pattern each time. A key that no rule matches should come back as "no match", not as an error.

The key set holds two kinds of entries. One holds only a `Key`. The other holds a `Key` and a compiled `Regex`. Both sit in `Entries` behind the private `IEntry` interface. There is also a result cache that maps query keys to result keys, with a `ReverseLookup` so that `RemoveResultKey` can drop every query that produced a given result. The cache can be written to, but it cannot be read, and nothing compares a query against the entries. The config collection's new `MatchingRule` calls `Match(key)` and expects the master key or null. That call is the piece that is missing.

I will give each entry type its own `Compare`. The exact entry tests string equality, and the regex entry calls `IsMatch`. `IEntry` has to declare `Compare` alongside `Key` so that `Match` can loop over `Entries.Values` without checking types. `Match` first asks the cache through a new `TryGet`. If the cache has no answer, it scans the entries, caches the first hit under the query key and returns that entry's `Key`. Misses are not cached, so a rule added later can still match a key that missed before. When more than one pattern matches, the first one in dictionary order wins. That choice is probably not stable, and I will leave a note about it.

The bare `HashSet` references in the cache will become fully qualified. That name probably clashes with another type in scope, though where the clash comes from is unclear. I still need to check whether the key set's Add and Remove call `RemoveResultKey`, so that a replaced or removed rule does not leave stale answers in the cache. Tests should cover these cases:
- an exact key resolves to itself;
- a pattern resolves to its entry's key;
- an unmatched key returns null;
- a repeated query is answered from the cache;
- removing a rule clears the answers cached for it.